When a minute arrives with no cumulative volume (NaN), the volume bars go wrong. The minute after the gap shows a NaN or the whole cumulative total instead of the increase since the last known total. Gaps should not throw off the next bar's per-minute volume.

Right now each bar's volume is currenttransaction_volume minus lastVolume, and then lastVolume is set to the current cumulative value without any check. When a minute has a NaN cumulative volume, lastVolume becomes NaN. The next minute's difference is then NaN. The fallback sees a known current value and a NaN difference, so it sets volume to lastVolume, which is now the full cumulative total. That bar ends up hugely inflated. The existing comment even describes this fallback as using the current cumulative value.

I'll update lastVolume only when the current value is not NaN. That way a gap leaves the last known total in place, and the next real value yields just the increase. I'll keep the NaN-difference fallback, because it still covers the case where no baseline has been seen yet and lastVolume is NaN. The comment needs rewriting to match. A test should feed a sequence of known values, then NaN, then a known value, and check that the last bar equals the increase, not the total. A second check should confirm the NaN minute itself doesn't move the baseline.